Two coroutines in TencentDelegate use vague local names. The callback that collects each heart-send reply is called `cb` with a parameter `ret`, and the array of picture types to copy is called `list`. Rename them to say what they hold, with no change in behaviour.

In the coroutine that sends hearts to each friend in `openidList`, the reply handler is a local `Action<bool>` named `cb` whose parameter is `ret`. It ANDs each result into `allSucc` and sets `isMoveNext`, so the loop's `WaitUntil` can move on. `isMoveNext` is then reset before the next send. In the coroutine that copies pictures to the SD card, the array of type names is just `list`. Neither name says what it is. I will rename them to `onSendResult`/`isSucc` and `picTypes`. I keep both as locals rather than pulling the handler out into a method, because it captures `allSucc` and `isMoveNext` from the enclosing coroutine.

These are purely local renames. The lambda's body, the order of the reset after the wait, the six type strings and the 0.1-second delay all stay exactly as they are. The comment linking those strings to the Resources assets and `GetPicNameByShareType` still applies. Nothing outside these methods refers to the old names, so no other file needs edits. A test can only confirm that behaviour is unchanged: `allSucc` ends false if any send reports false, and every picture type is still copied.